The prologue test for the back button still carries leftover debug code. It prints screens to stderr, and some of those prints also send extra waits and back presses. That noise clutters output and changes what the test exercises. Restore a clean test of the intended flow.

Right now BackAsksAndYesLeavesToMain writes DBG1–DBG5 lines through System.Console.Error. It also runs "tap Main OnGameStart" through host.Run and then a separate host.Do("wait 2"). The worse part is that DBG4 and DBG5 are not passive. After the screen is captured they issue "wait 1", another "back" and a further "wait 1". So the message box state that the later OnNo/OnYes assertions see is not the state the test claims to check. Removing those calls is a behaviour fix for the test, not just tidying.

I fold the start tap and the wait into one host.Do call. The album tests now call host.Do with several commands where they used to need a Go helper. That helper's comment said Play.Do only ran the last command. So Do probably runs each command in turn now, but I should confirm that before relying on it here. The test should then pin three things: back shows the "Leave the prologue and go back to the title?" prompt, No keeps the scene on Prologue, and back followed by Yes lands on Main.